Several loops in the binary-export code use hard-coded counts that only agree with their arrays by coincidence. The interval loop in WriteDataToStruct_Intervals runs to 5. The writers for parametrs_0 and parametrs_1 each run to 9. If one of these arrays changes size, the code either throws an out-of-range error or quietly writes a short record to the binary file. The bounds should follow the real array lengths, so that array size and loop count cannot drift apart. The same cleanup is wanted in the related UI and reader code. A stale comment that points at a fixed line number should also be corrected.

In WriteDataToStruct_Intervals the loop runs i from 0 to 4 and checks the table name against intervals_type. That array holds five ordinal words, "first" through "fifth". The two record writers emit item.dt and item.isfull, then nine values from parametrs_0 and nine from parametrs_1. The loops are written with literal 9s, and there is no check that the struct arrays really hold nine entries. The numbers match today only because someone kept them in step by hand. The comment about the aver_min_max and all_harm_interharm folders also points at "line 659", a reference that goes stale whenever the file is edited.

I'll bind each loop to the array it indexes: intervals_type.Length for the interval match, and item.parametrs_0.Length and item.parametrs_1.Length in both writer blocks. I won't pull the numbers out into named constants. A constant would still have to be kept in sync with the array initialisers, and the array length is already the truth. Taking the length per item also means each record writes exactly the number of elements it holds.

There is an edge case. The binary layout now depends on the array lengths. The readers elsewhere probably still expect nine values each, so any change in size has to be made on both sides. That needs a look on the reading side. The j loop over the three folders stays at 3, because it creates folders and is not indexing an array. The same pattern goes into the chart checkbox loops, the interval selection, the textbox arrays and the T/U readers. In the T/U readers the special case for row 2 gives way to each row's own length. A test should write records with nine-element arrays and check that the bytes come out the same as before. It should also confirm that folders 1 to 5 are still picked for table names starting with each ordinal.